The native helper that every control calls to refresh its mouse cursor is named just `f`, so calls like `NativeMethods.f(Handle, 32, Handle, (IntPtr)1)` say nothing about what they do. It needs a descriptive name so readers can follow the cursor code without opening the declaration.

Each control's wait-cursor push, pop and set-cursor path shares the same step. If `Handle` is non-zero, it calls `NativeMethods.f` with the handle, message 32 (written 0x20 in `InfoPage`), the handle again and 1. Comments in several of these controls say this is the message their `WndProc` handles, so the call makes the new `currentCursor` take effect at once. The only problem is the name. `f` hides that this sends a window message, and the same opaque call is copied across many controls.

I will rename the declaration itself instead of adding a well-named wrapper next to `f`. A wrapper would leave two entry points and keep the bad name alive. The rename means touching every call site: `FixedNumericUpDown`, `TrackedTextBox`, `TrackedNumericUpDown`, `AutoSizeTextBox`, `CollapsiblePanel`, `ManagedTextBox`, `SmoothScrollBar`, `InfoPage` and others. The arguments, the `Handle` checks and the order stay the same, so behaviour should not change. That includes `Handle` possibly creating the window, as the `InfoPage` comment notes. Once the build is clean, no `NativeMethods.f` references remain. A quick manual check should confirm the wait cursor still shows and clears.